Several AUTOSAR V4xx domain interfaces, such as IServiceInstanceToMachineMapping and the service deployment, mapping and ObjectRef interfaces, carry a debugger display that shows "Name = {Name}". That display is misleading or useless on interfaces. The interfaces should stop declaring it, and the debugger should show these objects sensibly.

Today each of these interfaces carries [DebuggerDisplay("Name = {Name}")]. Some, like the ObjectRef types, extend IRef. ISequenceCounterMapping extends only IAutosarObject. It is unclear whether those types have a Name member at all, so the debugger would probably show an evaluation error. There is also a likely general problem: the debugger usually resolves DebuggerDisplay from the runtime class, not from an interface it implements. So even on the IIdentifiable-based interfaces the attribute probably does nothing. The fix is to remove it from the interfaces. Patching the format string per interface would still leave attributes that the debugger likely ignores.

The same removal goes across every affected interface file in the namespace, including ones I'm not touching directly here. Any DebuggerDisplay the debugger should use has to sit on the concrete classes, and that still needs a check. Nothing at runtime depends on these attributes. The only test worth having is a reflection check that no interface in this namespace declares DebuggerDisplayAttribute.